The test helpers that build scenes are split across two static helper classes with clashing names. In one, Add creates a new child object that carries the component. In the other, Add puts the component on an object that already exists, and a separate Child does what the first Add does. TutorialTests also keeps its own copy of a linear AnimationCurve builder. Test authors must remember which meaning applies in which file. I want one shared vocabulary for building test scenes, used the same way in every test file, with no behaviour change in any test.

Right now this test file pulls in SceneParts statically. Its Add<T>(root, ...) creates a child object under root, puts a T on it and fills private fields from name/value pairs. Set writes fields on a component that already exists. The worldmap and tutorial code use Stage instead: Stage.Object makes a named child, Stage.Add puts a component on a given object, and Stage.Child creates a child with a component. So SceneParts.Add and Stage.Child probably do the same job under different names, and "Add" means two different things depending on which file you are in. That is the confusion I want gone.

I am settling on one set of names. Program.Child creates a child with a component, and Program.Set does field writes on an existing component. World holds the object-level helpers: Part for a named child object, Add for attaching to a given object, Get for reading a private field, and Asset for scriptable assets. The duplicated Linear curve in TutorialTests goes away, and the tutorial code uses EncounterStage.Linear instead. I considered keeping SceneParts as a thin alias. That would keep two names for one thing, and the clash over "Add" would stay, so I am replacing its uses outright.

There is one trap I have to respect. After the static import switches to World, an unqualified Add<T>(root, ...) would probably still compile, but it would bind to World.Add. That puts the component on root itself instead of on a fresh child. For things like several SVGImage or TextMeshProUGUI on one object, Unity would likely refuse the second graphic at runtime. The compiler would not catch it. So every former Add call has to become Program.Child explicitly, including the nested ones inside the field tuples, such as _content, _elementType, _header, _item and _typeIcon. None can be left bare. The same goes for Set, which becomes Program.Set for the carousel's _onSelectionChanged. The remaining unqualified calls here, Open and ListenForDetails, still need a look to confirm they resolve to the same helpers as before and not to something new in World.

Beyond this file, PlayerMenuTests and TutorialTests need the same import swap and renames. TutorialTests no longer needs UnityEngine.EventSystems once its helpers move. The worldmap helper in KingdomStage moves from Stage to World and Program too. In PlayerMenuTests, FillMenu goes from internal to private. I should make sure nothing outside that class still calls it, because other callers would stop compiling. After the renames, SceneParts and Stage should have no remaining users and can probably be removed. I will search the project for stragglers before deleting them.

No new test is needed, since this is a refactor. The existing ones are what pin it down. The sword collection test should still show the carousel selection updating the panel's holder, silhouette and description. The info panel test should still show the spear's attack text after ApplyLevel(2). If either breaks, the likely cause is a component landing on the wrong object, not changed logic.